Several shipping operations on the client adapters still do not reach the server. Registering a new meter, shipping a shipment, creating and confirming an IPD master, creating a CRN, and listing shipments in progress or in history all need to be forwarded, with the current user, language and culture filled in on the client side. The terms-of-sale and upload-type code tables are also missing. The progress-bar and popup flags must keep working on the client: when a long shipping call runs, the adapter's OnSlowOperation handlers should hear about it before and after, so the UI can show progress.

This class holds a table of client calls. Each entry ties an adapter method, by name and parameter types, to a lambda that calls the matching server contract (IApplicationShipEngineU, IUtilityU and so on). The lambda gets a ClientCall that exposes the arguments, the form state and the culture name, and it also carries the user. Code tables go through AddCodeTable with a code. There are no entries yet for the ship engine's meter registration, the IShipping, IIPDShipping and IShippingUtils adapters, or the TOS and UPLOAD_TYPE tables, so those calls have nowhere to go.

Most of the new entries only reshape arguments. ShipmentShip and IPDMasterCreate take the user in place of what the adapter supplies locally. IPDMasterCreate gets an empty List<int>, because the adapter has no such argument. IPDMasterConfirm and CRNCreate need the user's language code, because the labels' terms and conditions are printed in that language. CRNCreate also needs the culture name. ShipmentInProgressList and ShipmentHistory both map onto ShipmentOverviewList, and differ only in the history flag: false for in progress, true for history.

RegisterNewMeter is harder. The adapter signature has a by-ref AutoConfigRequest, a bool and a by-ref int. The server returns a RegisterNewMeterResponse instead. I have to write AccountConfig and RevenueError back into Args[0] and Args[2] so the ref parameters come out right, and return the ServiceResponse. The bool at Args[1] is dropped on purpose. It probably chooses which instance registers, and the meter is always registered at the server regardless.

The progress flags are the real design question. skipProgressBar (ShipmentShip's fourth argument) and showPopup (CRNCreate's fourth argument) matter only to the UI, so they must not travel to the server. One option is to raise the slow-operation notification around every forwarded call in the proxy. That is wrong, because most calls are quick and these two decide per call. Pushing the flags into the server contract would also be wrong, since the server cannot drive client handlers. So I'll give ClientCall an Action<bool> through its constructor and add a generic Slow(show, call). Each lambda then decides for itself. When show is false, Slow just runs the call with no notifications. Otherwise it signals true, runs the call, and signals false in a finally block, so the handlers are always told the call has ended even if it throws. Note the polarity: ShipmentShip passes the negation of skipProgressBar, while CRNCreate passes showPopup as is.

Changing the constructor breaks whoever builds a ClientCall, probably the adapter proxy. That caller needs a delegate that raises the adapter's OnSlowOperation event, so it still needs a look. Some of these contracts, such as the shipping IP types used by meter registration, probably declare ServiceKnownType. The channel factory therefore has to make sure each operation's known types reach the serializer, which is being handled where the factories are built. The DataSets and shipping namespaces need imports here.

Tests should pin down several behaviours:
- With skipProgressBar false, ShipmentShip raises OnSlowOperation true then false in that order; with it true, no events fire.
- CRNCreate follows showPopup directly.
- The closing false still fires when the server call throws.
- RegisterNewMeter writes both ref outputs back and ignores the bool.
- ShipmentHistory and ShipmentInProgressList pass the right flag.
- The two new code tables resolve to TOS and UPLOAD_TYPE.